Effect types are compared against bare integers throughout the rules code. In the Force point calculations, the dream bonus checks for type 109, and nothing says what that number means. Readers have to look up each code. The comparisons should name the effect type, with no change in behaviour.

In LevelRules there are two places that add 50 Force points when GameWorld.HasConsularSlot passes and the creature has an effect of type 109: the maximum Force point calculation and the later floor computation. The literal hides the fact that this effect is dark side mastery. The same magic-number pattern shows up in character, haste/slow, trap, poison and effect code. Named effect type constants shared across those files would make every check readable in one consistent way. Adding comments at each site would document the numbers but would not keep the values in sync.

In this file the only change is to swap the 109 literal for the named constant in both Exists lambdas. The HasConsularSlot guard, the 50-point value and the level floor logic stay exactly as they are. The constant has to equal 109 so behaviour is preserved. It is probably worth a test that asserts the K1 maximum Force points still include the 50-point bonus when that effect is present.